The connection-info code is hard to read because many names don't match what they hold. In the print server connection info provider, the field that holds the active `IConnectionServerSource` is named as though it were a provider. Related classes have the same problem. A `ServerConnectionProvider` is stored under a name ending in "Info". `ConnectionOptions` values are called "connectionInfo". The REST client for the V2 central API is named as V3. A tuple element meaning "changed" is called `test`, and `newConnectioInfo` is misspelled. The names should describe what each thing is, so readers stop misreading the code. Behaviour must not change.

The provider class keeps its active source in a field named `_printerServerConnectionInfoProvider`. That field is typed `IConnectionServerSource` and comes from `_connectionSourceInfoFactory` indexed by `ServerSourceType`. The class itself is the provider. The field is the source it delegates to. The current name makes `ConnectionInfo`'s getter, the swap logic in the change handler, and the dispose path read as if the class held another copy of itself. I'll rename the field to `_connectionServerSource` to match its type.

This is a pure rename, so I'll keep every use in lockstep. That covers the locked read in the `ConnectionInfo` property and the assignment and event subscription in `CreatePrintServerConnectionInfoProviderAsync`. It also covers the `is CentralServerConnectionSource` pattern check before `InitializeAsync`, the unsubscribe, `Dispose` and re-create during a swap, and the `RaisePrintServerConnectionInfoChanged` call after it. The null-checked unsubscribe in `Dispose(bool)` changes too. I'll leave the method names `CreatePrintServerConnectionInfoProviderAsync` and `OnPrinterServerAddressChanged` alone. They're private, and renaming them would widen the change without clarifying the field. I'll also leave the order of operations and the locking exactly as they are.

The same kind of naming drift shows up in neighbouring files, so I'll fix it in one pass. `BasicConfigurationProvider` stores a `ServerConnectionProvider` as `_serverConnectionInfo`, while a local `serverConnectionInfo` holds the actual awaited result. Renaming the field and constructor parameter to `_serverConnectionProvider`/`serverConnectionProvider` removes that overlap. A constructor parameter rename is probably harmless for DI, since resolution is by type, though that's worth a glance. In `ServerConnectionProvider`, locals and the `FormatAddress` parameter typed `ConnectionOptions` become `connectionOptions`, and the detection result becomes `serverConnectionInfo`. `CentralServerConnectionSource` gets `_restClientApiV2Central` to match the `RestClientApiV2Central` type. Its tuple element `test` becomes `changed`, which is what the `success && changed` check means, and `newConnectioInfo` gets its spelling fixed. In `FixedConnectionInfo` the pointless `options` alias goes away. Since deconstruction is positional, renaming named tuple elements in a private method's signature doesn't force any deconstruction of it to change, but I'll rename those locals in the same edit.

No logic changes, so the existing tests should pass untouched, and the compiler catches any missed reference. If tests don't already cover it, one worth having pins the swap: when the server source type changes, the old source is unsubscribed and disposed, a new one is taken from the factory, and listeners get its `ConnectionInfo` right away. Another should check that after dispose, a `ConnectionInfoChanged` from the source no longer reaches the provider.